Agricultural uses can no longer be found by the hydrant or hydraulic line that serves their parcel. Searching by hydrant name or line name returns nothing, or the wrong uses, even when the parcel is clearly linked to that hydrant. Listing a management unit's uses filtered by user has the same problem. Provisional uses behave the same way. These searches should again return every use whose parcel is linked to the given hydrant or line, so operators can see what each hydrant and line supplies. Parcel searches by hydrant and line already work.

Today GetUsosAgricolasByHidrante, GetUsosAgricolasByLinea and the private GetUsosAgricolasByUnidadGestionWithUsuario all join uso.id_punto_hidrante straight to punto_hidrante.id. That assumes the column holds a hydrant id. The parcel-to-hydrant link now lives in rel_hidrante_parcela, and the parcel searches by hydrant and line go through it. The use's id_punto_hidrante probably points to that link row's idhidranteparcela, not to the hydrant. The direct join then matches nothing, or matches by accident whenever a link id happens to equal some hydrant id.

The fix is to route each of these joins through rel_hidrante_parcela. The use joins to rel_hidrante_parcela.idhidranteparcela, and the link's idpuntohidrante joins to punto_hidrante.id. The rest of each chain (secundario_linea, linea_hidraulica, secundario_toma) stays as it is. All three methods build their query as a comma-separated table list plus a WHERE string handed to GetUsosAgricolasByWhere or a similar builder. So I add the link table to the FROM list and insert the two join conditions, and don't reach for a subquery or different SQL. Each use references one link row, and each link row has one hydrant, so the extra join should not duplicate rows even when a hydrant serves several parcels. The LIKE filters and EscaparTexto stay unchanged.

The provisional-use manager carries the same three queries with the same direct join: GetUsosPrecariosByHidrante, GetUsosPrecariosByLinea and GetUsosPrecariosByUnidadGestionWithUsuario. It needs the identical rewrite, or the two kinds of use will drift apart. I should still check for any other query that joins uso.id_punto_hidrante to punto_hidrante directly.

The test should extend the parcel scenario that already links a new hydrant on a new line to a parcel. It updates the parcel so it gets an active agricultural use and an active provisional use. It then asserts that both hydrant searches and both line searches return those use ids. One trap is that link ids and hydrant ids can coincide in a fresh database, so the old join could pass by luck. Before inserting the link, the test should move the rel_hidrante_parcela sequence well above existing values, so idhidranteparcela cannot equal the hydrant's id.